In the customer editor, the History tab's "Payments Only" view does not show the payments the cashier recorded as it should: the amount column and the info column do not fit the payment data. Users reviewing a customer's payments need to see each payment's amount and the pay method used (for example Cash). They should not have to work that out from other views.

In the statistics grid setup, case 2 (the payments view) sets up a "TransDate" column, an "Amount" column and a wide "Info" column. It then forces "Amount" visible if the grid has it. These names probably don't match the fields the payments query returns, which look like "Amt" and "PayMethodTitle". So the amount and method never appear properly. The fix is to bind the amount column to "Amt" with the same "f" format, width 110 and alignment 2. The 390-wide text column should be bound to "PayMethodTitle" under the pay-method caption. The extra Visible toggle then goes away. I'd rather bind to the real field names than rename them in the query, since other views may use the query's names; that still needs a check.

The test goes through the real flow: finish a repair order for a new customer and open them from History. Then take a 230 cash payment in the cashier. Switch tcCust to the second tab, check chkAll so no date filter hides the row, and pick rbPayOnly. It should pin down that the first row's Amt formats as "230.00", that PayMethodTitle reads "Cash", and that no errors are logged.